In the quest award display, a bonus slot that once shows an item reward keeps its face image hidden. If the same slot later shows a player reward, the player's face never appears. Player rewards should always display their face image, whatever the slot showed before.

When a bonus entry has a non-zero player_id, the loop only assigns a face texture to m_BonusImages[num]. When it has an item_id instead, the code deactivates that image's GameObject so the item icon behind it shows through. Nothing ever reactivates the GameObject, so if the UI is reused for a different quest, a slot that once held an item stays hidden. The new face texture is set on an inactive object and stays invisible. The existing comment even says this outright.

The fix is to call SetActive(true) on the image in the player branch, next to the texture assignment, and to update the comment so it says a later player reward turns the image back on. I could instead reset visibility before the if/else, but that would change the case where both ids are 0. There the slot is meant to keep whatever image and icon it already had. A test should refresh one slot with an item reward and then a player reward, and check the face image is active with the new texture. A refresh with both ids 0 should leave the slot's state unchanged.